In the job-list drain loops, the local that holds the node being detached is called `next`, though it is the current job and `next.Next` is its successor. This reads confusingly. Rename it so the code says what it holds, with no change in behaviour.

Both drain loops walk `REMAINING` nodes starting at `CURRENT`. The first calls `AbortWhereUnsuccessfullyCompleted` and collects the failures into a lazily created `faults` list. The second calls `Abort` on each node and returns null. Each loop takes the node into a local called `next`, advances `CURRENT` to `next.Next`, clears `Next` and `InList`, and then acts on it. Because the local is the job being handled and not its successor, expressions like `next.Next` are hard to read. I'm renaming it to `job` in both loops. I'm leaving the structure and the fault-collection expression alone, because the goal is clarity with no change in what the code does.

The processor's abort loop has the same pattern with `NEXT` walking `ProcessorNext`, so I'm renaming it to `JOB` there too, which keeps the files consistent. No edge cases change. The existing tests for aborting and for fault collection should pass unchanged, and they should still check that every drained job ends with `Next` null and `InList` false.